This file still imports the module-builder namespaces from the old PrireLin framework, but the device application module builder now lives under BrinoLin.Frameworks.DeviceApplicationModules. Its using list also carries a long run of dialog, event, LedinView and Caltevia dictionary namespaces that it probably no longer needs. It should build against the current framework and import only what it uses, so its real dependencies are clear.

Right now the file imports PrireLin.Frameworks.DeviceApplicationModuleBuilder and PrireLin.Frameworks.ModuleBuilder. Related code, such as the new ModuleDefinition attribute files, already takes the builder attributes from BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Attributes. So I replace the two old builder imports with the single namespace BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder instead of keeping both. Keeping both would risk ambiguous type names if the old assemblies are still referenced somewhere. The GUIBase dialogs, events and LedinView namespaces and the whole block of Caltevia imports (Types, Frameworks.GUI and the Online dictionary namespaces) look like leftovers. The observer handling that touches Caltevia data objects is probably moving into the new partial files, which bring their own usings. The remaining GUIBase, StandardControls, Wizard, Components, XPExplorerBar and AdvancedTabControl imports stay as they are.

The risk is that the rest of this file still uses a type from one of the dropped namespaces, for example a dictionary resource class, something from Caltevia.Types, or a dialog helper. I still need to check each remaining reference before I drop those imports, and add back any that turn out to be needed. I also need to check project references, so the BrinoLin builder assembly is referenced wherever this file compiles. The check that matters is a clean build with no ambiguous-reference errors. Ideally the module should also still load through its ModuleDefinition and show its screen.